The container and configuration constructor tests are duplicated: the consumer test class and the edge node test class each carry their own near-identical copies. Those checks belong with the other constructor tests, the ones that reject null arguments, so every public constructor is covered in one place. That keeps the per-class tests focused on cloning behaviour and makes the constructor tests easier to keep consistent.

Right now EasySparkplugConsumerTests has ContainerConstructorAddsToContainerThatDisposesIt and ConfigurationConstructorLeavesDefaults, and EasySparkplugEdgeNodeTests has copies of both that differ in the type, in the configuration key and in the edge node's extra checks against a plain instance. The class that checks each public constructor rejects null arguments already imports System.ComponentModel and Microsoft.Extensions.Configuration, so it is the natural home for them. I'll rename that class to ConstructorTests and fold each pair into one test. Once the tests leave the per-type files, those files keep only their Xunit import.

For the container test, I'll add both components to one Container and assert container.Components holds the consumer and then the edge node, in that order. I'll count Disposed events and expect 2 after disposal, which covers both types in a single run. The configuration test can use one in-memory source with both HostId and GroupId. It asserts the consumer's ImplicitHostDescriptor and SystemDescriptor are null. For the edge node it asserts GroupId, EdgeNodeId and PrimaryHostId match a plain instance, with both descriptors null, the same checks as before.